In the technique-to-schedule builders, the running counter that names each schedule step ("1STEP", "2STEP", and so on) is called `steplen`. It is not a length. It is the number of the step being built next, and the name misleads anyone reading or extending these builders. The counter should carry a name that says what it is, consistently across the POT, TFL and BAT builders. The generated step names and the order of the steps must not change.

In this builder, `steplen` starts at 1. It is formatted into each `SchStep` name as "{0}STEP" and incremented after each step is added to `ret.SchStepList`. That happens inside the optional Initial Delay block when `techPOT.InitialDelay.Enable` is true, and again after the initial hold, before the main step is built. So it is a step number, not a length. The wrong name invites mistakes, such as someone comparing it against `SchStep` list counts or assuming it means something other than "index of the next step to name." The same pattern appears in the TFL builder, and the BAT builder uses the same counter to name its first step, so I'll rename all three to `stepNo` together and keep them consistent.

This is a pure rename. The initial value, the increment points and the format string stay exactly as they are. I'm not replacing the counter with something derived from `ret.SchStepList.Count`, even though that would also work. Keeping an explicit counter keeps the change behaviour-neutral and easy to review. I do need to catch every use in each method, including any later in the file past the main step, such as further increments or step names. Otherwise the build breaks. A useful test builds a schedule from a POT technique with the initial delay both enabled and disabled, and checks that the step names come out as the same consecutive "NSTEP" sequence as before.